A player who weighs ball 12 alone against an empty pan three times has not actually solved the puzzle, but any answer given afterwards could be judged as a true deduction. The game should treat this uneven-weighing route as guessing, and a test should guard that verdict.

The test for the "guessed but not solved" message builds several logic instances: one that weighs disjoint pairs, one stopped after two weighings, and one that was restarted. For each it sets result 12 and expects the description "It's correct, but it looks like you guessed but not solved the puzzle." What it never covers is a player who puts ball 12 on one side and nothing on the other. Those weighings tell you nothing about which ball is odd. This is probably the hole the evaluation code has to close, and I still need to check how it handles unequal pan sizes.

So I'm adding an `uneven` case. It is built with `Logic(12, true)`, unlike `restarted`, which starts from `Weighed(3)`, and gets three `Scale(L(12), L())` calls. Then it joins the existing array, so it goes through the same `SetResult(12)` and message assertion as the others. Putting it in the shared loop keeps the expectation in one place and avoids a separate test. The important edge is the empty pan list `L()`. `Scale` must accept it without throwing, and the judgement must not count it as a real comparison.